In dots and boxes, choosing to play against the computer does not give the user an opponent: nothing draws Blue's lines, so the mode cannot be played. The Autocomplete option in the mini-game settings also has no visible effect, so the user still has to tap every last line even when each one just closes a box. The computer should play Blue's turns with sensible greed, taking any box it is handed. Autocomplete should finish those final box-closing lines by itself. Both behaviours need tests that play a whole game through the real UI.

Today DotsBoxesController builds the board, hands touches on to the lines and switches turns. A player who closes a box keeps the turn, and the game ends when every box is taken. Nothing draws a line unless a touch arrives. So in the vs-computer mode Blue never moves, and the Autocomplete setting is probably read nowhere. I am giving the controller a list of lines still open and a short botDelay, set to 0.5 in the scene builder. After every turn it decides whether the game should draw the next line itself: on Blue's turn against the computer, or when Autocomplete is on and every line left is a box's fourth side. While it does, canTap is false, so the user's taps wait.

The computer is greedy. It takes a line that closes a box if there is one. Otherwise it picks one that gives nothing away, meaning it is not a box's third side. Otherwise it takes any line. It calls LineIsTouched, so its line goes down the same path as a touch, with the same colour, sound, scoring and turn change. This is simpler than a separate move routine, and the scores and end screens stay in step. Autocomplete reuses the same drawing step. Once every line left closes a box, the closing-first rule is exactly what autocomplete needs.

My work now is the tests, and they should pin the behaviour rather than the random choice. In the first test the user plays through the real shell. Whenever there is a line that makes some box's third side without closing anything, the user draws it, deliberately giving boxes away. Otherwise the user draws the first open line. After each tap I run the player loop in half-second steps, up to 40 times, until canTap comes back or the game ends. Then I assert that every box the user handed over is completed, which means the computer took it. The random choice cannot break this, because a closing line is always preferred and the computer keeps its turn after each box.

At the end, the 4 by 4 board has 40 lines. Every line the user did not tap must be drawn in blueColor. The two top-bar scores must add up to 16. The computer's score must equal the number of boxes painted blueBackgroundColor. The Victory, Defeat or Draw panel that matches the scores must be active. This checks the drawing, the counting and the end screen together without fixing who wins.

The second test turns Autocomplete on from the settings popup and starts a game against a friend. It then taps every horizontal line and the vertical lines in columns 0, 2 and 4. That leaves every box with three sides and no box closed, so both scores are still zero. The eight lines left in columns 1 and 3 each close two boxes. After about five seconds of play, Red should hold all 16 boxes and VictoryRed should show. This relies on Red moving after the 32 taps that alternated turns, which probably follows from GetNextStartingPlayer in a fresh game. I should confirm that.

One edge needs a look. The Autocomplete setting probably persists across tests. If it stays on, the game could draw the user's last lines in the vs-computer test, and the 40-minus-taps count of blue lines would fail. I need to check how MinigameSettings is reset between tests.